In the note form, pressing F1 in the number field lists every purchase of the selected document type, not the notes already recorded. Users need the lookup to list the existing notes of that type so they can find and load one.

Right now txtnumero_KeyDown maps cmbtipodoc.Text to a purchase table: ingresocab, ingresonvcab, ingresonecab or lcompracab, with ingresocab as the fallback. It then selects refingreso and facturaproveedor from that table, ordered by refingreso. The comment even says it lists every purchase. So the picker offers numbers that may have no note at all, and that is the bug. I'll point each case at the matching note header table instead: notadebitocab for FACTURA and the fallback, notadebitonvcab, notadebitonecab and notadebitolccab. I'll keep the query shape and the PresentarLista call as they are. Filtering the purchase tables by a join to the notes would be an option, but listing the note tables directly is simpler.

This only works if each note table has refingreso and facturaproveedor columns. I still need to check that. The form is named FrmCompraNC while the tables are named notadebito. I should also check that saving and the Enter-key load use these same tables, so the number picked here loads correctly. A test should pick each document type, press F1, and confirm the list shows only rows from that type's note table. It should also confirm that an empty selection leaves the number unchanged.